In GetSHA1 the local names `str` and `buffer` say nothing about what they hold, so a reader has to trace the code to see which one is the raw digest and which is the returned hex string. I'd like the names to describe their contents, with the method behaving exactly as it does now.

GetSHA1 strips quotes from the path and opens the file read-only with ReadWrite sharing. It computes a SHA1 digest over the stream and turns the bytes into uppercase hex with BitConverter.ToString, removing the dashes. It returns that string, which stays empty if an exception is caught. The digest lands in a variable called `buffer` and the result in one called `str`. "Buffer" suggests read data rather than a digest, and "str" tells nothing about its purpose, which makes this small method harder to read than it should be.

I'm renaming them to `hashBytes` and `hash`. Both are locals, so nothing outside the method depends on the names and no callers need to change. The method's logic stays as it is: the stream handling, the empty-string fallback, the catch block and the finally close. Since behaviour doesn't change, an existing test only needs to keep confirming two things. A known file should produce its 40-character uppercase hex digest, and an unreadable path should still produce an empty string.